A farmer of a farm is refused write access to a price list that the farm has been granted permission on. The permission check looks for the contact's role on the wrong farm. Farmers and consultants of the permitted farm should be able to edit shared price lists.

Right now the UserHasWriteAccess extension on PriceListPermission builds a Farm_Desktop from pricelistpermission.PriceListID. It then asks Farm_Manager.GetFarmContact whether the contact belongs to that "farm". A price list's ID is not a farm ID. So the FarmContact lookup probably finds nothing, or by chance hits an unrelated farm. The contact is then denied even when they are a farmer or consultant on the farm that holds the permission. The existing comment treats this as intended, but it is the cause of the bug. The farm holding the permission is stored in PartyID, so the lookup should build the Farm_Desktop from PartyID. The IsConsultant/IsFarmer logic stays as it is.

I'll replace the misleading comment with one saying the lookup uses the permission's PartyID. I'll also add a test that creates a farm and a contact marked IsFarmer through FarmContact. The test then saves a price list, calls AddFarmPermission(farm), and asserts UserHasWriteAccess(contact) is true. This pins down that access follows the farm, not the price list's ID.